The Helvar device code is harder to read than it needs to be. It mixes fully qualified names like System.Exception and System.Threading.ThreadPriority with short names. It copies the console delegate into a local before calling it. It keeps throwaway locals and extra parentheses. One comment about the query method's callers is oddly worded, and a lambda parameter in the message helpers is capitalised like a type. I want it tidied to one consistent modern C# style without changing any behaviour, so that later work on the queues and reply handling is easier to review.

The controller class builds its three PCQueue instances with System.Threading.ThreadPriority.Normal. It catches System.Exception in the link, send and receive paths. It types setAfter's callback as System.Action and the client exception handlers' parameters as System.Exception. Elsewhere in the same file it already uses Action, Exception, Dictionary and ThreadAbortException unqualified, so the System and System.Threading namespaces are clearly imported. The qualifiers add noise without resolving any ambiguity, and I can drop them. Nothing changes at compile time as long as no local type named Exception, Action or ThreadPriority lives in the SOLNOTEC.Device.Helvar namespace, which is worth a quick search before building.

In onRx the console call is written the long way. It copies onConsole into a local, checks it for null, then formats the count with data == null ? (int?)null : data.Length. The null-conditional invoke reads the delegate field once, just as the local copy does, so the thread-safety property is the same. data?.Length yields an int? that is null when data is null, which matches the old expression exactly. string.Format renders a null argument as an empty string in both versions, so the console text is unchanged. The early return for null or empty data stays where it is.

The receive switch for recall, proportion and modify device messages copies message.Address into address2 before building the setAfter closure. Since the closure runs after a delay, this is the one spot where inlining needs care. Once inlined, the lambda captures message rather than a string snapshot. It behaves the same only if message is not reassigned later in that method and HelvarMessage.Address does not change after parsing. I believe both hold, because message looks like a per-call local produced from the received text. Still, I'll confirm that Address has no public setter and that message is not reused in a loop before I collapse it. The parenthesised boolean in the availability update is purely cosmetic. mConnected still short-circuits, so setAvailable(true) is called only while connected, as the comment says.

The remark above query currently says "All shown callers". That phrasing does not make sense to a reader of the source. The point it makes is a real invariant: the shared reply fields assume one outstanding query at a time, because every caller runs on the action queue. Before I reword it to "All callers", I need to grep for query's call sites and check each one is reached through mActionQueue. Otherwise the comment would claim more than the code guarantees.

In the companion message helper, items uses Entry as a lambda parameter name. Renaming it to entry follows the usual camelCase convention for locals and changes nothing else; the split, trim and empty filter stay as they are.

There is no functional change to test, so the goal is to make sure nothing drifted. Existing tests, if any, should pass untouched. Useful ones to have: onRx with null and with empty data raises the same console text and returns early. A recall or modify message schedules a readLevel for the same address after the delay. items on null, on an empty string, and on input with blank or padded entries returns the same trimmed, non-empty list as before.